Right-clicking or long-pressing an empty cell in the scheduler's all-day panel opens the context menu, but the menu reports the element as an ordinary time slot. App code that adapts its context menu to where the user clicked can't tell an all-day cell from a timed slot. The menu should identify empty all-day cells as all-day, and still report appointments as appointments.

In this all-day panel's context-menu handling, once the tap point is converted to container coordinates, the element type is picked by isAppointmentInteracted: Appointment when an appointment was hit, otherwise TimeSlot. That otherwise-branch is wrong for this panel, since an empty hit here is an all-day cell. SchedulerContextMenuType.AllDay is the value that belongs here. The appointment lookup through GetSelectedAppointmentViewInfo and the ShowContextMenu call stay as they are; only the non-appointment label changes. I keep the fix local rather than having ShowContextMenu infer the panel, because this handler already knows which area it serves.

Separately, resize setup elsewhere sometimes only has an AppointmentResizeView, so I give AddAppointmentResizeView's rectangle parameter a null default so those callers can omit it. The method body probably already copes with a null rectangle because the type is nullable, but that needs a check. Tests should pin down that an empty all-day cell yields AllDay, an all-day appointment yields Appointment, and that this also holds in RTL, where the tap X is mirrored.